When several servers are connected as defaults (multiple default server mode), piping host objects into Get-EsxCli loses the hosts that belong to a directly connected ESX server. The command should use each host object's own connection so that hosts from both vCenter and direct ESX connections are returned.

The connection filter here keeps only the connections whose API type is VirtualCenter. With a single default that is usually fine. With both a direct ESX connection and a vCenter connection as defaults, though, a host object that came from the ESX connection has its server dropped from the list, so that host never gets an EsxCli. The cause is that the filter looks only at the server type and never at where the given host objects came from.

I mean to keep a connection if it is vCenter, or if any bound host object's Uid resolves through DistinguishedName.GetConnectionDn to that connection's Id. Host entries that are still default values, or that are StringWrapper names, have no real Uid, so they must be skipped. I also have to guard against _vmHost being null. The test should turn on Multiple mode, connect both servers, and pipe Get-VMHost into Get-EsxCli. It should assert that hosts from both connections come back ("esx-hostapi" and "host7", sorted).